The database-type dispatch in InventorySites uses names for the DatabaseType enumeration that don't match the rest of the project. The second SQL Server-style target is now Azure, not SQL Express. InventorySites should refresh Access, SQL Server, Azure, MySQL and Oracle targets correctly and compile against the enumeration's current member names.

SendResponseToDatabase in InventorySites switches on gDatabaseSchema.DbType using Enumerations.DatabaseType members ACCESS, SQLSERVER, SQLEXPRESS, MYSQL and ORACLE. SQLEXPRESS shares SQLServerPopulate with SQL Server. The other populate classes (SalesTaxCodes, Company, PaymentMethods, BillPaymentChecks and others) each spell the enum differently: dbSQLServerEx, MSSQL, QODBC, SqlServerExprees and more. They are all moving to one set of names: Access, SQLServer, Azure, MySQL, Oracle. Here I rename the cases to match and repoint the SQL-Express branch at Azure. Azure is SQL Server-compatible, so it still calls SQLServerPopulate. I update the comment so it no longer says SQL Express. Only the names change, not the branch targets.

Behaviour for unmatched types stays the same: nothing is written and exceptions are only logged. A test should check that Azure routes to SQLServerPopulate and each other type to its own writer. Other classes that still use the old spellings probably need the same pass.